The quest status network action and its client-side info still call into game-manager rule-system accessors and a static quest log handler. The rest of the codebase is moving away from these to standalone systems. Because of that, this file breaks or diverges from the rest. The host-side quest completion check should gate on the same player-ability and rule state as everything else. Quests started by the server should land in the player's quest system on the client.

Today ProcessOnHost reads the "PlayerAbilities" category from GameManager.RuleSystem. It rejects the action unless the IncrementalTech bit is set. It then resolves the completed quest's key to a rule with TryGetRuleFromValue and accepts immediately if that rule is IncrementalTech. For any other rule it requires TryGetRule to report the rule as present and enabled. On the client, ProcessOnClient hands the quest IDs to QuestLogHandler.AddQuestsRange. The start index is questIDs.Length - numStarted, so only the trailing numStarted entries are started. The game-manager accessors are being retired in favour of a RuleSystem with a static instance that exposes TryGetCategory, TryGetRuleFromValue and TryGetRule with the same signatures. The quest logic now lives on PlayerQuestSystem.Instance, which gains an AddQuestsRange taking the same arguments. The least disruptive fix is to swap each call site to the new owners and leave the gating logic untouched. I won't restructure the checks.

On edge cases: the new AddQuestsRange clamps a negative start index to zero and stops at the array length. It skips IDs missing from the quest dictionary, and because of the clamp a numStarted larger than the array length is tolerated. PlayerQuestSystem.Instance being null on a client would still throw here; that probably needs a look. Other actions are being migrated similarly. Tests should cover three things. First, the action is rejected when IncrementalTech is cleared via SetRule. Second, it is accepted for an IncrementalTech-keyed quest. Third, the client starts exactly the trailing numStarted quests.